The custom filter in the spreadsheet code should use the renamed filter criteria API. Today it keeps its two criteria as null when none is set, and it still refers to the old operator names for the blank and non-blank cases it reads from files. Unset criteria should be represented by the shared empty value. The operator references should use the current names, so the filter builds and reads older files with the same meaning as before.

Right now CustomFilter starts _firstCriteria and _secondCriteria as null. When it loads a record, the loader builds a CustomFilterCriteria for each slot. For code 12 that criteria is "equal to a single space", and for any other unmatched code it is "not equal to a single space". Both use CustomFilterOperator.EqualTo and NotEqualTo. Those operator names have been renamed to Equals and DoesNotEquals, and CustomFilterCriteria now has a None value. That probably means it is a value type, or at least that callers are expected to compare against None rather than null. So the null initializers and the old enum members have to change together.

I'm starting both fields at CustomFilterCriteria.None and mapping the two special cases to Equals and DoesNotEquals, still with the " " operand. Anywhere else in this class, or in its callers, that checks these fields against null needs a look, because after this it should compare with None. A test should load a filter that uses codes 12 and a default code and check the operator and value for each. It should also check that a fresh CustomFilter reports None for both criteria.